The mermaid's detection sphere in the Mermaid_Sim2 test level has radius 20, but NPCManager works with a radius of 150. Scenes built with the smaller sphere don't behave like the real game: characters that should notice the mermaid only do so at close range. Simply enlarging the sphere isn't enough, because the level's clusters (challenge areas, item rows, asked items, the creature line-up, the seahorse cave) sit only 100 units or so apart, and a 150 sphere would reach several at once. Each place should still be met on its own, and the level's header comment should say so.

Right now the level builds the mermaid with a PlayerDetectionSphere of radius 20, and its header comment says the clusters are spaced so that sphere meets one thing at a time. That holds for 20. The challenge areas sit at x = -300 with z stepping by 100. The go-and-get rows step by 100 in z. The asked items start at x = 100 and step 100 per row. The dolphin, octopus, turtle, red sea dragon and seahorse giver stand in a line at x = 100 through 500 along z = 600. The seahorse cave, its blue seahorse and target are at x = -600. Once the sphere grows to 150, the radius NPCManager names, neighbours 100 apart fall inside it together. Standing at the octopus, she would also be touching the dolphin and the turtle, and several challenge areas would trigger at once.

So the sphere radius has to change where the mermaid is built, and this level has to spread out to match. The other option would be to keep the sphere small and fudge distances in the controllers, but that pushes the scene further from the game it stands in for, so I'd rather move the objects. The depth of y = 100 below the surface at 230 stays, and so do every name, tag, child and component. Only positions change.

For spacing I want gaps wider than 150, so that when she is at one place the next is out of reach. Challenge areas go to 200 apart in z, and so do the go-and-get rows. The asked items move to start at x = 250 and step 250 per row, keeping their 40-unit spread within a row. The creature line-up goes to x = 250, 500, 750, 1000 and 1250, with the race waypoints following the dolphin to x = 250 while keeping their z offsets of 650 plus 60 each. The cave group shifts from x = -600 to -900, and the seahorse keeps its 40-unit offset from the cave with the target still on the cave's spot.

One edge case is the gap between clusters rather than within them. The challenge areas at x = -300 and the go-and-get items from x = -400 leftward are only about 100 apart in x, and some z values line up, so that pair probably needs checking against the new radius. Spreading within each cluster is the main fix, though. Objects that belong together, like the cave and its seahorse or the dolphin and its waypoints, should stay close, since their scripts expect them to be near each other.

The tests depend on these distances. The allies test swims her along the row and "on out of reach". With a 150 sphere she needs longer on the joystick to leave, so 30 seconds becomes 50. The jelly and shark-health tests park her at (600, 100, 100) as a spot away from everything. With the larger sphere that spot probably sits within 150 of something, so I'll move it to (600, 100, -10) and re-check that nothing is detected there.

What the tests should pin down is that each interaction still fires only when she is at its place. A creature must not react while she is visiting its neighbour. Allies must still move as she passes and stop once she is out of range. The quiet spot must stay quiet, so the jelly holds its height and the health panel stays as asserted. I'll also rewrite the header comment so it names 150 and says the clusters meet one place at a time.